When a game starts, the hero does not appear on the drawn screen. The character prefix is set, the hero is placed at (10, 30) and the main timer runs, but the stand animation's body never reaches the screen bitmap. After start, the hero's standing sprite should be visible on the rendered frame.

The start test already checks that DiabChar.CharVar.CharPrefix matches the chosen prefix, that Hero() returns New Point(10, 30), and that MainTimer is enabled. None of that proves the hero is drawn. The frame lives in the private static field DrScr on PDiablo.PDiablo.Drawing. The stand strip is loaded from Form.ImgLoc plus the folder, prefix, armour and weapon prefixes and "as.png", with backslashes swapped for forward slashes. Somewhere in that chain the body probably never gets blitted, either because the colour key (202, 206, 234) hides it or because the load or draw path is wrong. I still need to trace the drawing code to find which.

The fix is in the drawing code. The test needs to pin down the visible outcome, not a particular code path. It should take the first non-key colour in the top-left 96×96 of the strip as the body colour. Then it asserts that this ARGB value appears somewhere in the 640×352 region of DrScr. Reading DrScr through reflection avoids widening its visibility just for the test. This assumes the strip's body is flat, so a single colour is enough.